The duplicate logical ID check before a save or download misses duplicates. It depends on the red text that cell painting applies, so rows scrolled out of view or never painted get through, and conflicting IDs can reach the controller. Duplicates should be found in every row of all twelve grids whether or not they have been drawn. Two related problems should be fixed along the way: the download path fails when the axis state window is not open, and the add-device dialog is never released after it closes.

CheckRepetitiveLogicID depends on the helper that fills the duplicate-list table. That helper walks each grid's rows and adds a row for every ID cell whose Style.ForeColor is Color.Red. That colour is set only by dgv_CellPainting, so the check sees only rows that have been painted. A large grid, or one on a tab that was never shown, can hold duplicate IDs that go unreported. One fix would be to force a repaint before checking, but that still ties correctness to UI state. It is simpler to compare values. For each row, I look at the rows before it (Take(row.Index)) and report the row if any earlier Cells[0].Value equals its own under object.Equals. The first occurrence is not listed, only the later repeats, which is enough to mark a duplicate and avoids double listing. object.Equals also handles null values without throwing. Two empty ID cells would count as duplicates, though, and the later ToString() on a null Value would then fail. I need to check whether the new-row placeholder or blank IDs can occur in these grids. The scan is quadratic per grid, which is fine for grids of this size. The summary comments need updating to say the check compares values and no longer reads paint colour.

In the download path, CommonVar.frmAxisState.Mapping() is called with no check, so it probably throws when the axis state window has never been opened. I will guard it with a null check.

AddDevice is shown with ShowDialog and never disposed, so each use leaks a form. I will dispose it after the dialog returns. A test should build a grid with duplicate IDs in rows that were never painted and assert that they are reported.